The Creo plugin's design code no longer builds against the current board data and design libraries. Several calls pass arguments or use names those libraries no longer accept. The missing-model download must compile again and still skip components below the configured height threshold in millimetres.

Before downloading missing models, the code converts the IgnoreComponentsSmallerThanHeight setting from millimetres to board coordinates with UnitToCoord. It then calls GetAll3dBodyModelsForVariantId with the variant id, a literal 0.0 and that coordinate. The board data API now takes only the variant id and the height coordinate, so the call no longer matches. The meaning of the 0.0 is unclear. I need to confirm it was a neutral default and not something callers relied on. If it was neutral, dropping it is the only fix that makes sense here; I don't want to build a wrapper around an argument the library has retired.

This is part of a wider sweep to match the libraries. It also covers the DetectDesignChanges calls without serverSettingsCache, the shorter BoardDesignData constructor, ProjectType.Multiboard, and logging through MechatronicAddin.ErrorHandlingService. A test should check that models below the threshold are still filtered out, both with and without a variant id.